Several types in the converter carry opaque placeholder names such as _g779 and Copyright_LorriVik_g2395. These names hide what each type is for. That makes signatures like the event-handling and static-member rewrite methods hard to read and maintain. The types should have descriptive names that say what they represent.

In this partial class _g2024, the handler method takes an eventContext parameter typed as _g779. Further down, it looks up a symbol through GlobalVars.Copyright_LorriVik_g1575 and stores the result in a local typed as Copyright_LorriVik_g2395. Nothing in those type names says what they are. The sibling parts of _g2024 use the same types: _m19 takes a preprocessorFlag of type _g779, and Copyright_LorriVik_m20 builds a list of Copyright_LorriVik_g2425 entries from a line and that flag. From how they are used, _g779 is the preprocessor directive state, and Copyright_LorriVik_g2395 is a variable or field definition. So I am renaming them to PreprocessDirectiveManager and VariableDefinition. The moved-declaration entry becomes GlobalVars.CodeLine, and the event type in CodeDetailsPass becomes MemberDefinition.

This is a pure rename, so behaviour must stay exactly the same. The null check on symbol and the surrounding logic are left as they are. Every reference has to move together, or the build breaks. That includes the type declarations themselves and callers elsewhere, such as ConversionTarget's FindFieldByName lookup, and those still need a look across the project. There is no new behaviour to test. A clean compile plus the existing conversion tests passing unchanged is the check.